Tests that start the main window inherit whatever an earlier main window left behind. The window remembers its data folder and open documents between runs, so a test can reopen another test's documents or point at the wrong data folder. Closing can also stop on a "save changes?" prompt. Only one test class guards against this, using helpers that no other test can reach. The startup test and the new main-window tests need the same clean start and prompt-free close. Every test should begin from nothing remembered and leave nothing behind, so that results do not depend on test order.

This editor test class has three private helpers for starting and closing the main window. `Start` calls `Forget` and then `TestSupport.StartMain`. `Forget` deletes `settings.ini` and `last.txt` from `G3.AppDataFolder`. `Close` calls `refreshOldCode` on every `FormFile` document, closes `FormMain` and runs `Forget` again. Each test here opens with `Start(...)` and closes with `Close(formmain)` in a `finally`. That is why this class gets a clean main window and a close with no save question.

The problem is that these helpers are private to this one class. The startup test calls `TestSupport.StartMain(info, quest)` directly and ends with a plain `formmain.Close()`. So it neither clears what an earlier run remembered nor clears what it leaves behind. If `last.txt` still lists documents from a previous test, that test may see more documents than it opened. If `settings.ini` names an old data folder, it may run against the wrong one. A plain close also does not mark documents as unchanged first, so it may hit the save prompt. I am also adding main-window tests that create, save, open and duplicate documents. They need exactly this behaviour too, and copying the three helpers into each class would let the copies drift apart.

So I am moving the behaviour into `TestSupport`, next to `StartMain` and `Documents`. It gets a starting method that forgets and then starts, and it takes `params string[]` so the new tests can start with no file at all. It gets a closing method that refreshes old code on each document, closes and forgets. `Forget` itself can stay private there. I considered making `StartMain` always forget. I decided against it because the name `StartMain` reads like a plain start, and a test may later want to check that the window really does restore what it remembered. A separate "fresh" entry point keeps both options open.

In this class, every `Start` becomes the shared start and every `Close` becomes the shared close. The three private helpers go away, and so does `using System.IO`, since nothing here uses `File` or `Path` any more. The `Text` helper stays because it only reads a `TextBox`. In the startup test, I switch both the start and the close to the shared versions so it no longer leaks state.

On edge cases: forgetting runs both before the start and after the close. A test that crashes without reaching its `finally` is still covered by the next test's start. `File.Delete` on a file that does not exist does not throw, so forgetting twice is harmless. It would throw if `G3.AppDataFolder` itself did not exist, though, and it still needs a check that the folder is always created before tests run. `refreshOldCode` has to run before `Close`, so that every document counts as saved and no prompt blocks the test run.

The new main-window tests are what pin this down. A test that opens one file and asserts that `Documents(formmain)` holds a single document would fail if a leftover `last.txt` reopened others. The same test also counts message boxes while closing a freshly opened document and expects zero, which checks that an unchanged document closes without a prompt. The existing editor tests should pass unchanged, since their behaviour is the same apart from where the helpers live.